The slider control's code-behind uses names that don't match what they hold. A variable called "width" stores the image's original height. The position-changed handler is named after a "MainCarouselView", but the carousel here is LvSlider. The tapped image is held in a vague "send". I want these names to say what they mean, so the sizing and tap logic is easy to follow. Behaviour must not change.

When an image finishes loading and the height is not yet set, the control reads e.ImageInformation.OriginalHeight into a local named width. It divides that by DeviceDisplay.MainDisplayInfo.Density and assigns the result to LvSlider.HeightRequest. The arithmetic is right and the comment above it even describes height, but the name invites someone to "fix" it into a width calculation. I'll call it originalHeight. In the tap handler, the sender is cast to CachedImage and stored as send. Its AutomationId is then checked for blank, converted with Convert.ToInt32 and matched against SliderImageCollection by Id. I'll call that local image. The position handler, MainCarouselView_OnPositionChanged, becomes LvSlider_OnPositionChanged so it matches the control it serves.

The locals are purely internal. The handler rename is not. Whatever subscribes to PositionChanged, probably the control's XAML, still points at the old method name, so that wiring has to move with it or the build breaks. I also need to check that nothing else refers to the old name. There's no logic change: the divide-by-density formula, the early return on a blank AutomationId, the catch that only logs a non-numeric Id, and ignoring a null appLink all stay as they are. Verification is mainly a clean build and a check that swiping still fires the renamed handler. Any existing test of the height calculation or the tap lookup should pass without edits.